In the opponent selection list, only rows for users whose state is QuizUser get their name filled in. Rows for users in any other state show no name, or whatever text the view already held. Every row should show the person's name, however they appear.

Right now the code clears txtSlogan before branching on user.State, but txtName.Text is only set inside the QuizUser branch. For any other QuizUserInfoState, the name field is never touched. If these views are reused across rows, which is likely for a list, a non-QuizUser row could keep a name left over from another user. The fix is to move the name assignment up beside the slogan reset, ahead of the state check, so it runs for every user. I'd rather do that once than copy the same expression into each branch. The state-specific parts, such as the slogan and the button text and visibility, stay where they are.

The rules for the name don't change. Name wins over Username, and anything longer than 18 characters is cut to 15 characters plus "...". What does change is reach: the empty-Name, null-Username case that throws can now be hit by users in other states too. I need to check that those users always carry a Name or a Username. Tests should cover a non-QuizUser row showing its name, a 20-character name displayed as 18 characters, a Name preferred over a Username, and a reused row not keeping the previous user's name.